When a button or other selectable in the UI ends up in the Selected state, such as after keyboard or gamepad navigation or after a click, it turns black instead of taking a proper tint. Selected should have its own configurable colour, white by default like the others, so navigated controls look right.

Right now the tint switch maps the Normal, Highlighted, Pressed and Disabled states to their colours in the colour block. Anything else, including SelectionState.Selected, falls to the default branch and gets Color.black. The comment there even names Selected as the known case. The block built in the defaults sets no selectedColor, so nothing is configured for that state. The result is that any selectable that keeps focus goes black.

I'll set selectedColor to Color.white in the defaults, matching normalColor, and add an explicit Selected case that reads colors.selectedColor. I'll keep the black default for states that are still unmapped and drop Selected from its comment. Treating Selected as Normal would also work, but then users couldn't style focus. The other component builds its own colour block and runs a similar switch into armedColor, so it needs the same default and case. A test should put each selectable into Selected and check that the tint equals selectedColor, not black.